In the irrigation wizard, the crop-and-method step (Step401) should offer the crops and irrigation methods that are actually stored in the database. When the user selects an area in the tree, picks a crop and a method and presses the add button, the new consumption row should carry exactly that crop and that method. Today the row does not reliably reflect the user's choice, for example when the chosen entry is not the first in the list. Consumption figures depend on the crop and the method's efficiency, so a wrong pairing silently corrupts results.

Step401 is reached after the user checks a reservoir in Step3 and a sub-block in Step4. It shows a tree (kryptonTreeView1) of the selected units, two combos (kryptonComboBoxCulture and kryptonComboBoxIrrigation), an add button (kryptonButton1) and a grid whose rows are bound to IrrigationWaterConsumption items. The step needs to fill the combos from the stored Crop and IrrigationMethod entities. On add, it needs to build the row from the selected items. I still need to read how the step populates the combos and what the add handler reads. The likely weak spot is a mismatch between the displayed list and the data the handler uses: a fixed list, a different sort order, or an index taken from one collection and applied to another. Any of these would only show up when the chosen item is not the first one.

I would rather bind each combo to the entity objects themselves, with the name as display text. Then the handler reads SelectedItem and takes the name and method straight from it. Carrying a parallel list that must stay in the same order is fragile. A fresh query at click time could also return rows in a different order from the display. Reading the selected entity removes the whole class of ordering bugs. The handler should also do nothing useful when no tree node, crop or method is selected, rather than throw or fall back to a default entry.

Other things to check are whether the step loads the combos when it becomes current, so entities saved before the wizard opens appear, and whether IrrigationWaterConsumption stores the crop name and method in the fields the grid shows. The area should come from the selected tree node's geometry. The test picks the third-level node, which is probably reservoir, then block, then sub-block.

The test should set up a reservoir with a point geometry, a block with one sub-block buffered around that point, two crops (Milho, Sorgo) and two methods (Aspersao at 75, Gota-a-gota at 90). By name, the wanted choices then sort after another entry, so a "first item" bug cannot pass. It drives the wizard through Step3 and Step4 by checking tree nodes, selects Sorgo and Gota-a-gota with FindStringExact, clicks add, and asserts that the first grid row reads "Sorgo / Gota-a-gota".